Zens stamp codes leave out the device generation for any product string version above 2, so newer product codes come out incomplete. Separately, the displayable ID text shows a "-NULL" segment when a product has no power supply. Both outputs should read correctly.

In GetFullStampableProductCode_Zens the generation segment is appended only when productStringVersion equals 2. That was fine while 2 was the newest format. Any later version still needs the generation, though, and today it silently drops it. Generation is part of the format from version 2 on, so the check should be "at least 2" rather than a list of versions. Versions below 2 keep their current output. A test should stamp with version 2 and with a higher version and expect the generation segment in both, and should expect no segment for version 1.

In the ID text builder, the branch that isn't the special case always appends "-" plus productInfo.powerSupply. A product whose supply is PowerSupplyType.NULL therefore gets a literal "-NULL". I'll skip the segment when the value is NULL and leave the port string appended after it exactly as it is now. A test should check that an ID with a NULL supply has no "-NULL", and that an ID with a real supply still ends with that supply followed by the ports.